In the unit properties editor, the OK and Cancel buttons should close the hosting dialog and make ShowDialog return OK or Cancel. Today they do this by assuming the editor's immediate parent is that dialog, which breaks whenever the editor sits inside another container.

In UnitProperties, the click handlers for the OK and Cancel buttons set DialogResult on DHProer.Parent. Parent is only the immediate container, typed as a plain Control, and Control has no DialogResult member. The assignment therefore relies on late binding. It only works when DHProer sits directly on a Form. If it is placed in a panel, tab page, or similar container, the call reaches a control without DialogResult and fails at runtime. The dialog never closes with a result.

I'll switch both handlers to DHProer.ParentForm, which resolves the form that ultimately contains the control, whatever the nesting. That fits the comment about setting DialogResult on the hosting form. ParentForm is probably available because DHProer is a UserControl-style container. Walking up Parent manually would duplicate what the framework already does.

One edge case remains: ParentForm is Nothing when the editor is not hosted in a form. The handlers only make sense inside a dialog, so I won't guard that.

A test should show the editor inside a nested container in a modal dialog. It should check that OK returns DialogResult.OK and Cancel returns DialogResult.Cancel from ShowDialog.